The routine that launches a command through the shell and waits for it to finish does not always release the process object it creates. It releases it on the normal paths, but if anything throws along the way, such as starting a command that cannot be found or an error while waiting, the object is abandoned with its handle still held. Callers may run many commands in a long-lived UI session, so the process object should be released on every way out of the routine, errors included. Otherwise behaviour should not change.

Right now the method creates a System.Diagnostics.Process, sets FileName, Arguments, WorkingDirectory and UseShellExecute, and calls Start. It then pumps Application.DoEvents until HasExited, or until the cancelable reports Canceled. Cleanup is a Dispose call written out by hand in three places: when Start returns false, on the cancel return, and at the end. Any exception thrown between construction and those calls skips all of them. Start can probably throw when the command cannot be resolved. HasExited can throw too, and so can a handler that runs inside DoEvents. In each case the Process and its handle are left for the finalizer. Spreading Dispose across every return point is also fragile, because the next early return someone adds can easily leave it out.

I am going to put the whole lifetime of the process inside a using block and drop the explicit Dispose calls. The early returns, for a Start that returns false and for cancellation, can stay as plain returns, and disposal still happens on those paths and on exceptions. I considered a try/finally, but it would do the same thing with more noise. Adding a catch would change which errors callers see, and that is not wanted. The configuration steps also move inside the block, so a failure while setting StartInfo (for example, Trim on a null arguments or workingDirectory string) now releases the object too. The null check on command stays in front, before anything is created.

Nothing outside this method needs to change. A test should check that the method still returns once a short-lived command exits. It should also check that it returns promptly once cancelable.Canceled becomes true, and that a nonexistent command still raises its exception to the caller. Disposal itself is hard to observe directly. It is probably enough to confirm that these paths behave as they did before.